Shop item data carries no gift bag class and no end time, so the main screen cannot tell which gift packs are class-3 or when they end today. Shop items should load and expose a gift bag class and an end time of day ("HH:mm:ss").

Right now ShopItemData holds ProtoMember fields 1 to 11, ending with ProductId and Discount. The row-loading method fills each field by casting r[nameof(field)]. The main panel's gift bag logic needs to pick the first class-3 pack whose end time is still ahead today, and it has no data to do that with. I add two serialized fields, GiftbagClass as an int and EndTime as a string. They get ProtoMember numbers 12 and 13 and not any reused number, because binary fields are matched by number. The summary comment then has to say numbers 1 to 13 stay fixed.

The loader must read both columns by name, so the sheet needs GiftbagClass and EndTime columns, and that probably still needs a check. ShopItemInfo exposes both through its _data wrapper. A test should round-trip a ShopItemData through protobuf and check that 12 and 13 survive. It should also check that data serialized before this, with only fields 1 to 11, still deserializes, with GiftbagClass at 0 and EndTime null.